Whenever the gimbal controller steers a vehicle, it first returns every gimbal on the vehicle to neutral, including those on engines that are not firing. That wipes out any deflection that idle engines are given to keep their nozzles clear of a lit neighbour's exhaust. Steering should command only the lit engines' gimbals and leave the idle ones wherever they currently are.

Right now `Command` calls `KsaTvcAllocator.Solve` over the gimbals that `Gimbals(vehicle)` collects for active engines. It then calls `Disengage(vehicle)`, which zeroes every gimbal on the vehicle, and after that writes the solved commands back to the lit ones only. The doc comment even says gimbals of unlit engines go to neutral. That conflicts with the idle-engine parking tick, which slews idle gimbals step by step, at a limited rate, toward a planned exit that moves them away from lit engines. Each steering call would reset that progress, so the parking could never settle. The fix is to remove the `Disengage` call from `Command` and update its summary and the file header to match. I keep `Disengage` for the explicit full shutdown, because it is still the correct way to neutralize everything. Releasing parked engines belongs to the parking code, which zeroes the gimbals that drop out of its plan.

Since the loop now writes every collected gimbal, lit gimbals still get a fresh command from the solver on each call. A test should light one engine, idle the other, and run frames. It should then check that the idle gimbal sits off neutral with its swung exit farther from the lit exit. Finally, after shutting down the last engine, it should check that the idle gimbal returns to zero.